Loading a built level scene logs errors because the level's game data cannot be found by the save/load slot logic, which looks for it on an object named "GameManager". Level scenes should come up clean, with no errors logged, so that saving, loading and ads work.

In the level scene builder, GameDataManager is attached to level.GameManager's game object alongside WinLose. The comment I'm adding records the naming conflict: SaveLoadSlot finds the level data on an object called "GameManager", while AdManagerUI finds "Game Manager". Both lookups can't succeed against one object. Renaming level.GameManager's object would only move the failure over to AdManagerUI, so I'll leave that object as it is and put GameDataManager on a new object named "GameManager". It still gets health 100, currentLevelNumber set to the scene, and the hidden "Light Health UI" as its healthUIs.

I should probably check that nothing else reaches GameDataManager through level.GameManager's object or calls GetComponent on it. If something does, it would now get null. For tests, I'm adding NoErrors() at the end of the EditorTests cases that load and run levels: the enemy count test, the custom-level scene test, and the bunker/resource/structure test. That pins down that no lookup fails while the scene loads or runs.